The WebOrder and ResponseMessage data classes use numbered backing fields, such as eanField4, eanSpecifiedField3, qtyField1, qtySpecifiedField1, messageField1, stateField1 and stateSpecifiedField1. Every other field in these classes follows the plain "propertyName + Field" pattern. The suffixes carry no meaning, make the classes harder to read and search, and hint at collisions that do not exist. I want these backing fields renamed to the same convention as their neighbours. Nothing that callers or the XML serializer see should change: the public property names, attributes and behaviour stay as they are.

Right now WebOrder keeps Ean in eanField4 and EanSpecified in eanSpecifiedField3. Qty uses qtyField1 and QtySpecified uses qtySpecifiedField1. ResponseMessage stores Message, State and StateSpecified in messageField1, stateField1 and stateSpecifiedField1. Neighbouring fields such as discountAmountSpecifiedField, lastPickupDateField, orderReferenceIdField, qtyDeliveredField and timeOfActionField have no suffix. I can't see why the numbers are there. Each class has only one field per property, so no suffix is needed to tell anything apart.

The fix is to drop the suffix from each private field and update the getter and setter that use it. I'm not touching the public properties Ean, EanSpecified, Qty, QtySpecified, Message, State and StateSpecified. Their attributes stay too, including XmlIgnoreAttribute on the Specified flags and XmlElementAttribute(IsNullable=true) on Message. XmlSerializer only looks at public members, so the rename should not change the XML that gets produced. I considered renaming the properties to match the fields instead, but that would break callers and the wire format, so the fields are the only thing to move.

A few edge cases need care. Before renaming, I have to confirm the new names are free in each class, for example that WebOrder doesn't already have an eanField or qtyField further down. The fields are private, so code outside the class can't use them. Anything that reaches them by name through reflection would break, though. The class is marked SerializableAttribute, so binary or other field-based serialization would also see new member names. I should search the project for the old names and for any persisted data of that kind. The Specified properties are virtual, so I'll also check for subclasses, though they only go through the public members.

A test should round-trip a WebOrder and a ResponseMessage through XmlSerializer. It should pin down that Ean, Qty and State come out with their Specified flags honoured, and that a null Message is still emitted as a nil element. It should also compare the XML against output captured before the rename, so any change to serialized behaviour shows up.